The agent code imports a long list of core namespaces it does not use (data, certificates, interfaces, plug-ins, workflow, wrappers). This ties it to more of the core than it needs and gets in the way of building and testing the agent status service on its own. Keep only the imports it actually uses.

The file still imports Core, Fenvevo.Core.Data, Certificates, Interfaces, PlugIns, both Workflow namespaces and Wrappers, but as far as I can tell nothing in it uses them. The agent only needs the adaptor, SNMP and security namespaces, plus log4net, its own NetAdmin.Agent namespace and the system ones. I will drop the unused imports rather than keep them "just in case". Once they are gone, the compiler will show whether any type from those namespaces was really in use. Whether the matching project references can be dropped too still needs a look.

Trimming imports can change how simple names bind. ensureIpAddress calls IPAddress.TryParse and then falls back to Dns.GetHostEntry for host names. I will write that call as System.Net.IPAddress.TryParse so it cannot be captured by an IPAddress defined in another imported namespace. The local variable is still declared as plain IPAddress, so I should confirm it still resolves to the System.Net type.

A test should pin down that a literal address passes straight through and that a host name goes through DNS resolution. The new status tests, which load the add-ins and start the console host, should keep passing.